When a user types the print server address with a trailing slash, or pastes one that already ends in "/api", the agent saves a broken URL with a doubled slash or a doubled "/api" segment. Any of these forms should save the same correct API address.

Today both setters parse the input into a Uri and then build the API address by adding "/api/" to its string form. Uri.ToString keeps any trailing slash, so "https://host/" becomes "https://host//api/". For ServerUrl, a pasted "https://host/api" becomes ".../api/api/". The fix is to turn the parsed Uri into a string and trim trailing slashes before adding the suffix. In ServerUrl, I also remove a final "/api" segment, case-insensitively, and trim again, so "…/api/" and "…/API" both reduce to the base. I match "/api" with its slash so a path like "/myapi" is left alone. For the serverless URL I only trim the slash and keep the change small there.

Invalid or empty input still leaves url null. null plus "/api/" is not an absolute URI, so the stored value is still null. Tests should cover a bare host, a trailing slash, "/api", "/api/", upper-case "/API", an empty string, and an invalid string, and should check that ServerUrl ends in exactly one "/api/".